The project does not build because several Form1 partial-class files each declare the same control fields, such as ScanEndMethodtoolStripLabel, ScanEndDuration1RadioButton to ScanEndDuration4RadioButton, and the LogInterval boxes. Each control should be declared once so the logger compiles and its scan settings keep working.

Form1 is split across several partial files. Some of them repeat control fields at the top of the class. ScanEndMethodtoolStripLabel and the four ScanEndDuration radio buttons appear in two files. ScanIntervaltoolStripLabel and all sixteen LogInterval hour, minute, second and ms boxes also appear twice. C# treats a name declared twice in one class as a duplicate member, so the build fails. The cleanest fix is to keep one owner for each control's field. The forms designer file is the natural owner, because it also creates and lays out these controls. Dropping one of each duplicated pair is not enough. Then the scan-end minute boxes, the hour boxes and the graph and histogram controls would still be declared by hand in a logic file.

So I strip every hand-written control declaration from these handler files, this one included, and leave only the event logic. Each name I drop still needs a check that the designer file declares it. Otherwise the handlers lose their field and the build fails again. The minute boxes, hour boxes, graph and histogram controls and cursors need this check most. A test should show a clean build, a form that opens, and value-changed handlers that still fire and store hours and minutes as before.